Run-scoped achievement progress is lost whenever the player comes back to the menu. The menu reloads and re-initialises achievements on every visit, so win streaks and "win without building a tower" never carry across levels. Progress should persist for the whole run.

Today MenuCtrl.Start calls AchievementCtrl.LoadLocalAch, SelectPlayer and Init every time the menu scene starts, and only then RefreshAllAch. Each return from a level therefore rebuilds curAch. Counters meant to span several levels, like a win streak or how many levels pass without a tower being built, get reset to their fresh state. The fix is to load only when curAch is still null, the way GameCtrl does, and always refresh and list afterwards. I prefer this guard over moving the loading elsewhere because the menu is usually the first scene and must still do the initial load.

The test harness has to clear curAch in World's reset, otherwise one test's state leaks into the next. TowerCtrl should mark dontBuildTowerInLevels when a tower is built. A test should win three levels in a row from the menu, building a tower only in the first. It should check that WinWithoutTower completes only after the tower-free win and that WinStreak3 completes on the third win.